The device model code for HA_11_22_0401_FMP5x carries a pile of using directives it no longer needs. They add noise, produce "unnecessary using" warnings, and make it harder to see which BrinoLin namespaces the classes really depend on. Each file should import only what it uses and still compile to the same behaviour.

This file keeps its using directives above the namespace declaration, so they already resolve from the global root. Several of them look unused here: the DD ComplexCapabilitiesReading and ComplexCapabilitiesValues namespaces, the ListItem ListContent and ListFilter sub-namespaces, DataObjects BuildInOptions, Infrastructure.Helpers, Services.DataStore and FunctionProvider.DeviceCalls. I drop those and keep the rest, including the ImageColor, Font and Infrastructure aliases. The sibling files put their usings inside the ZenbeFen.Components.BrinoLin namespace. There, an unqualified BrinoLin can bind to the enclosing ZenbeFen.Components.BrinoLin rather than the root, so those files need the global:: prefix. This file does not, because its usings sit outside the namespace, so pruning is enough.

The risk with removing imports is extension methods or attribute types that are used only through a namespace import. Dropping the wrong one can give a compile error or, if another imported namespace supplies a matching extension method that then binds instead, a change in behaviour, so I check the remaining usages against the build. Removing imports can also clear up a name ambiguity, but it never adds one. The check is that the project builds cleanly, the unnecessary-using warnings for this file are gone, and the existing tests of the device model still pass unchanged.